The Menu scene barely works in the player. Right now it builds only the MenuSceneManager, the APIControllerInMenu and the footer. Its buttons are wired to the exchange shop and nothing else. Because of that, the menu's pages do nothing when tapped: profile editing, the possessed-item list with its use and detail windows, home background selection, the transfer password window, help and options. The menu should build these pages with their windows and fields and wire each menu button to its page. The scene then becomes usable end to end instead of being a dead shell around the shop.

At present the "Menu" entry in the scene table is Roots("MenuSceneManager", "APIControllerInMenu") plus Footer(). The "Menu" wiring is only ExchangeShopWiring(). So the scripts that run the menu pages get no objects to live on and no references in their serialized fields. ItemManager, ItemUseWindow, ProfileManager, BackGroundSetup, BackUpWindow and HelpWebView all fall in this group. MenuSceneManager's _ItemManager reference is empty too, and PlayerRankController and MenuOptionOpener are not on the manager. Tapping a menu entry probably reaches a null field, or nothing at all.

I'll give the menu its own builder, as HomeScene and StudioScene already have, rather than growing the Roots call. The tree is nested: ProfileManager holds four ProfileChange buttons, each knowing its _type index and its manager, plus an input window and an NG-word window. The list and background buttons are cloned from prefabs, so each prefab sits under a closed "Prefabs" child and the owning script points at it. That matches the existing Closed helper. Almost every page has dialogs that start hidden and carry a CanvasGroup and SystemWindow. A small Window helper keeps that repetition readable. A TextField helper gives an InputField its "textComponent" Text child. BackUpWindow's txtTransferPass must point at that Text, since the window reads the typed password from it.

The four profile fields come from one table of name, type index and field name. The same table produces both the child buttons and ProfileManager's _nickNameChange-style fields, so the indices and paths cannot drift apart. The odd field spellings, such as WorningNGWordWidnow and _confirmWIndowItemNumBefore, have to be kept exactly, because they must match the script's serialized names. BackGroundSetup starts inactive. Its Setup is driven from the menu button, so it should not run its own start-up before being asked.

For the wiring I'll add a MenuWiring list and concatenate it with ExchangeShopWiring so the shop keeps working. Each menu button opens its page: profile, background, transfer, help, options and title. The profile button both activates ProfileManager and calls Initialize, and its back button reverses that. Each dialog's close, OK and cancel buttons go to the matching handlers. Some wired buttons, such as ProfileBack, BirthdayButton, Cancel, DetailClose and the item-use buttons, are not declared in the scene tree. I'm relying on the wiring step creating missing targets, which still needs a check. ItemUseWindow's texts and images, such as _detailWindowImage and the _confirmWindow* fields, are declared as wires with no handler and a parent field. That way they are created inside their window and are not left null. The handlers with arguments, OnClickErrorWindowCloseButton(cancel_se) and the completion one, depend on the wiring parser accepting a parameter, as the StartTest wires already do.

The profile also shows the favourite unit's cards. I'll add array-size entries: five for ProfileManager.Card, and four each for ProfileUnitCard.RarityStars and Elements. Without them, indexing those arrays would fail.

A test should load the Menu scene and check several things. ProfileManager's four change fields should resolve to buttons with types 0 to 3. BackUpWindow.txtTransferPass should be the Password field's textComponent. The prefab fields should point at inactive templates. Tapping ProfileMenu should activate the profile page and call Initialize. The exchange shop wires should still be present.